Opening an XML data file or EDI file from the config screens, the generated schema folder, or the monitor URL no longer reliably opens it with its default program. Each should open in whatever the shell associates with it, as users expect.

Both handlers in this form pass a file path straight to System.Diagnostics.Process.Start and rely on the shell choosing the associated program. Other places do the same with a URL, or hand a folder to explorer.exe. This works only while shell execution is the default. On newer .NET runtimes UseShellExecute defaults to false, so Process.Start tries to run the .xml file itself as an executable and throws. Setting UseShellExecute in each call site would scatter the same ProcessStartInfo boilerplate across several files.

So I route every call through one helper, WebHelp.ShellOpen, which explicitly requests shell execution. Files, folders and URLs then all go to their default handler the same way. The folder case drops the hard-coded explorer.exe. Exceptions should still reach the existing catch blocks, so the helper must not swallow them. I reword the comments that name Process.Start, and I still need to check the remaining files for bare Process.Start calls. A test should pin down that the helper requests shell execution and passes the path through unchanged.